When an exam's subject name is shorter than three characters, generating the scan protocol PDF file names fails. This affects both the tech-ready protocol and the end-of-scan protocol. The failure surfaces as a protocol error, so the report for that exam cannot be built. Short subject names should instead work: the file name should use the whole name, upper-cased, in place of the three-letter abbreviation.

Both GetTechReadyProtocolFileName and the builder for the PROTOCOL_SCAN_END_EGE name take a subject abbreviation with exam.Subject.Name.Substring(0, 3).ToUpper(). When the name has fewer than three characters, Substring throws ArgumentOutOfRangeException. The existing comment notes that the rethrow in BuildActReport then reports this as a protocol error, which is misleading and blocks the report. The fix is to clamp the length to Math.Min(3, Name.Length). Names of three or more characters keep exactly the same prefix, so existing file names do not change, and a name of one or two characters becomes the whole name upper-cased. Once the code handles the case, the comment explaining the throw is stale and I'll drop it.

A null name would still throw. Guarding against that is a separate decision I'm not making here. The same expression appears in two places. I'll patch both in line rather than introduce a helper, because the call sites are small and the format strings differ. Other Substring(0, 3) uses elsewhere in the project probably deserve a check too. For testing, I want a test-only subclass of ReportService that exposes both names for a station and exam with a short subject name. It should assert that neither call throws and that the names contain the full upper-cased name, and it should also cover a normal long name to confirm the three-character prefix is unchanged.